INI files are read wrongly in several cases. A key above the first section is not handled, a value containing "=" gets cut short, a short line like "k=1" is dropped, and an empty value swallows the next key. Files should load and save back without losing entries.

Today the parser ignores any line of 3 characters or fewer, so "k=1" vanishes. It splits a line on every "=", so "b=x=y" keeps only "x". When a value is empty it keeps reading and appends the following lines, so "e=" absorbs "b=x=y" and even a section header. The line that ends that loop is read and then thrown away. A pair that comes before any section goes into this[base.Count - 1] with no section yet, which fails. I will split at most once, let any non-empty line through, and stop the continuation loop at a line holding "=" or a bracketed header. That line is kept in str so the next pass of the loop handles it. When no section exists yet, I add an empty-named one.

The key lookup elsewhere also splits on every "=", so it gets the same two-way split. I need to check the section "" lookup path. The test writes a file with a root key, an empty value, a value with "=", and a later section. It adds a key with WriteINI, saves, reloads, and checks all five values so the round trip is covered.